The byte-level test Richiesta_e_risposta_byte_per_byte blocks on the connection task's Result instead of awaiting it. That can deadlock or hang the test runner, and it wraps failures in AggregateException. The test should await the outcome asynchronously, like normal async test code.

Today the test is a synchronous void method. It starts a connection, writes the hand-built reply frame into linea.Dispositivo, and then reads connessione.Result inside Assert.True. Reading Result blocks the test thread until the task completes. If the connection logic needs a continuation on the captured context, xUnit's synchronization context can deadlock there. Any exception also comes out wrapped in an AggregateException instead of the original one, which makes failures harder to read. xUnit supports async Task test methods directly, so the clean fix is to make the method async Task and await connessione.

I could call GetAwaiter().GetResult() instead. That would unwrap the exception but still block, so awaiting is better. The rest stays as it is: the using block for Linea, the checksum byte built in trama[15], and the assertion on risposta. The test should still check that the connection reports success and that the captured reply bytes equal the length and LEVEL1_CONNECTION_OK prefix followed by identificazione. The System.Threading.Tasks using is probably already there because connessione is a task, but it needs a look.